NPCs carrying an umbrella behave backwards in strong light. The umbrella spares them the bright-light moods ("Light1", "Light2") only while they are inside a room. Outdoors, where an umbrella should help, they get the mood anyway. The umbrella should shield them outdoors.

When the light level at the NPC's position is above 140, or above 120 and at most 140, the code adds "Light1" or "Light2". It skips the mood only if both halves of `!HasSpecialFlag(FLAG_HAVEUMBRELLA) || me.AtRoom == null` are false. That means the NPC has the umbrella and `AtRoom` is non-null, so it is in a room. An umbrella holder standing outside, with `AtRoom` null, still gets the mood. The null check is inverted. The fix is to test `AtRoom != null` in both branches. Then the umbrella suppresses the moods only when the NPC is outdoors. Indoors, the light still applies, as it always does for NPCs without an umbrella.

I am flipping the comparison rather than dropping the room test, because an umbrella probably isn't meant to help indoors. The two branches must stay consistent. The "Light3" branch, for light above 20 and at most 50, doesn't involve the umbrella and stays as it is. A test should cover light of 150 and of 130. It should check four cases: an umbrella holder outdoors gets no mood, the same NPC indoors gets the mood, and an NPC without an umbrella gets it both indoors and outdoors.